The audio command names passed to AudioMethods follow no common scheme. Examples are eplay, efcrewind, pausePlayback, afBookmarkPlayStart and gotoStart, and several names mean the same action. Callers across the client should use one consistent, readable set of audio function names. That makes it clear what each call does and which calls are really the same command.

In this file, when the current job is playing, the code resumes by calling AudioMethods with audioFunction.eplay. When it is winding, it calls audioFunction.efcrewind. Elsewhere in the client the same actions are spelled pausePlayback, playAudio, afBookmarkPlayStart, afBookmarkPlayStop and so on. Bookmark playback and ordinary playback go through separate names even though they amount to the same start and pause. I want one vocabulary across the client: PlayStart, PlayPause, Rewind, WindStop, BeginningOfFile, EndOfFile, and BookmarkGoto, BookmarkInsert, BookmarkEdit and BookmarkRemove. Here eplay becomes PlayStart and efcrewind becomes Rewind.

Alongside the renames, the using directive for DrabeTia.Client.Shared.Config becomes a using static. That probably means Config is now treated as a type rather than a namespace, and that still needs a look. Every caller has to switch over, including the bookmark controller and the playbar views. Merging the bookmark-specific start and stop into PlayStart and PlayPause only works if the audio layer handles them the same way, which I need to confirm. A test should check that each new name sends the same audio action as the old one.